In the loop that rewrites "-I" include arguments into workDir-relative form, the local variable holding the include directory is called MfullPathOfWHoleI0toremove. The name is hard to read and says little about what it holds. It should carry a clear, descriptive name so the path rewriting is easier to follow and maintain, with no change in behaviour.

For each command-line argument starting with -I or "-I, the loop strips the -I, trims quotes and collapses doubled backslashes into a local called MfullPathOfWHoleI0toremove. It then asks VmPathHelper.MakeRelativePath for a path relative to workDir. If the result is non-empty and shorter than that local, it prefixes ".\\" and replaces the path inside cmd[i], applying slashreplace to both sides. The odd name makes it unclear that this is just the include directory, so I'm renaming it includePath. A related rename of the saved includesJustFound value elsewhere follows the same idea.

This is a pure rename, so every use must change together: the relative-path call, the length comparison, and the Replace on cmd[i]. The null/empty check, the length condition, the ".\\" prefix and the slashreplace handling all stay as they are. The unused compilerFile local stays too, since removing it is outside this change. A test should pin down that quoted and unquoted -I arguments under workDir still become ".\\"-prefixed relative paths with slashreplace applied, and that paths outside workDir stay unchanged.